Pressing the character reinforce button when there is no next level leaves the button disabled, so it stays dead until the screen reloads. The button should come back after the press, whether or not a next level exists, so players are not stuck.

OnCharacterReinforceBtn sets puzzleReinforceBtn.enabled to false at the start, plays a sound and locks the modal UI layer. The comment says the button turns back on when the result window or puzzle popup opens, or when the request fails. Those paths sit inside an if-branch that builds the request chain. When that condition is false, which per the intended comment is the case where no next level exists, the coroutine just ends. Nothing re-enables the button, so it stays disabled for good.

I'll add an else branch that sets puzzleReinforceBtn.enabled back to true, and update the comment to list this path. That keeps every exit accounted for in one place, rather than moving the re-enable to the end of the coroutine, which would defeat the guard while the request is in flight. I also need to check whether the UI layer lock taken earlier gets released on this path. A test should press the button with no next level and check that it is enabled again afterwards.